The scene-building code is a partial class spread across several files, and those files each carry their own near-identical private helpers. They include printed-sheet trackers, hide/show-on-click buttons, viewer models, symbol rows and flat markers. The copies have started to drift in their signatures and defaults. The helpers should exist once, and every scene should build its objects the same way, so that later edits touch one place.

In this file, the game scene sets up its image targets through a private Sheet(name, parent, x, demo). That helper adds a TrackableBehaviour and a MapPieceTrackableEventHandler. Another part of the partial class already has a Sheet(name, parent, x, z, bool demo) that reports to whichever controller the scene has. This file also keeps a HideShow(button, hide, show) that fills HideShowOnClick and blanks HideSingle and ShowSingle. Elsewhere, the other files keep a HideOnClick, a ShowHide overload, a Model next to ExploreModel, and a Symbols helper. These are all the same pattern written several times. Because the class is partial, the four-argument Sheet here and the five-argument one elsewhere are both overloads of one method, which is easy to confuse.

I want one version of each helper. Here I drop the local Sheet and pass z = 0f at the four call sites. The x offsets of 0, -7.5 and 7.5 and the demo flag stay as they are. The shared five-argument Sheet has to attach the right event handler with isDemoTracker set, and I still need to check that for the game scene. I also remove HideShow from this file, but every other file now calls it, so its single definition must live somewhere in the partial class, probably next to ShowHide. It must keep the empty HideSingle and ShowSingle arrays. The thing to test is that the built scenes come out with the same components and field values as before. That means MainMap as mainMapTracker, DemoSheet flagged as demo, and close buttons that hide and show the same objects.